The test methods in the EWS replicator test class carry prefixes such as E1_, E2_, E3_E4_, E5_ and E6_ in front of names that already say what each test checks. The prefixes tie every test to a numbering scheme that means nothing to anyone reading the test runner output. They clutter the test names, and they go stale whenever a test moves or splits. Please drop them so each test is known only by its descriptive name, in line with the other replicator test projects. No test behaviour should change.

Each [Fact] in this class has a name like E1_ImportsTheContactsFolderWithFieldsAndPicture or E3_E4_GetContactFolderListsTheStoresAndTheirFolders. The part after the prefix already describes the test well. The prefix is a short code whose meaning is unclear from the file itself. It is not consistent either: three tests share E1_, and one carries two codes joined together. In the runner output this adds noise, and it invites people to keep the numbering in sync as tests are added or merged.

The fix is a plain rename that strips the leading code and keeps the rest of each identifier as it is: ImportsTheContactsFolderWithFieldsAndPicture, SubtreeImportsTheConfiguredFolderAndTheContactsFoldersBelowIt, PagesThroughAFolderLargerThanOnePage, GetAttributesListsTheKeysThatGetFieldValueAnswers, GetContactFolderListsTheStoresAndTheirFolders, GetFolderByIDGivesThePathOrTheMailbox and SetSelectedFolderImportsThatFolder. I could rewrite the names more freely, but the descriptive parts are already good, and keeping them unchanged makes the rename easy to review. The comments above the tests describe behaviour, not the codes, so they can stay as they are. The bodies, the [Fact] attributes and the helpers such as Open, Auth, Import and Names are untouched.

The same cleanup belongs in the sibling test projects for NFON, Swisscom, Aranes and Google People, which use N, S, A and G prefixes the same way. Doing them together keeps the convention uniform. One edge case matters: two Aranes tests share A1_, so once the prefix is gone the remaining names must still be distinct within each class. Here they are, so there are no collisions. The remaining names should also not collide with any helper method names in these classes, which I should check. Anything that filters tests by name, such as a build script or CI filter matching "E1_", would stop matching. That still needs a look across the project before I finish.

No new test is needed, because nothing under test changes. The check is that the test project builds and the same set of tests is discovered and passes under the new names, with none lost.